If a message handler in GetRecMsg throws, that message never leaves the received-message queue. Every later call then handles the same message again and fails again, and the messages behind it stall. A message should be consumed exactly once, even when its handler fails.

Right now GetRecMsg peeks at recMsgList.First.Value, runs the branch that matches msg.cmd, and only calls recMsgList.RemoveFirst() at the very end of the method. Each call handles at most one message. That works when handlers return normally. But any exception in a branch skips the removal, so the same head message is handled again on the next call. It will likely throw again, and nothing behind it in the queue gets processed.

I'll take the head off right after reading it, before the debug log and the dispatch, and drop the trailing RemoveFirst. I prefer this to wrapping the dispatch in try/finally. It is simpler, and it covers the early-return paths inside branches too, so no exit can skip the dequeue. I'm assuming no branch reads recMsgList.First and expects to find the current message there; I still need to check that across the handlers. Unknown commands are still consumed, with no effect. A test should queue a message whose handler throws, followed by a valid one, and check that the next call processes the valid message.